The network components in Heteroptera are hard to read and maintain. Their local variables and fields carry cryptic or misspelled names such as T, cd, rr, rpll, cpts, czero, sizeefilter, metchod, sett, kk and pair, and index variables called a and b. Some calls also carry redundant casts. Anyone trying to follow the region, topology-region, space-syntax and curve-building logic has to decode each name first. I want these components renamed to descriptive, correctly spelled identifiers and the needless casts dropped, with no change to inputs, outputs, messages or results, so the code can be reviewed and extended safely.

The perceptive region component does a fair amount of work in SolveInstance. It reads a topology tree into a field named T and a point list into cpts. It reads a size filter into sizeefilter and a base plane into czero. If no plane is supplied, it fits one to the points and moves its origin to their average. It reads a method into metchod and resets it to 0 when it falls outside 0–3. It builds a netCore called cd, sorts the regions into rr and converts them to polylines in rpll. When the filter is 0, 1 or 2 and there are regions, it drops the most complex, longest or largest one and reindexes the IDs. None of this is wrong. The names just hide the intent, and two of them are misspelled.

I'm choosing plain renaming over any restructuring. Splitting out helpers, such as a separate method for removing the filtered region, would be tempting, but it widens the surface for behavioural drift. This pass should be purely cosmetic. The new names come from what each value is: T becomes topology, cd becomes net, rr becomes regions, rpll becomes polylines, cpts becomes points, czero becomes basePlane, sizeefilter becomes sizeFilter and metchod becomes method. In RegisterInputParams, a and b are the indices returned by AddIntegerParameter, so they become sizeIndex and methodIndex, and the cast parameters become sizeParam and methodParam. The input names, nicknames, descriptions, defaults and named values stay exactly as they are, because users and saved definitions depend on them. The typetags array and the Message suffixes stay untouched as well.

The explicit (IGH_Goo) cast on new RegionGoo(net) looks unnecessary. RegionGoo is probably already an IGH_Goo, so overload resolution on DA.SetData should pick the same overload either way. I need to confirm that RegionGoo really implements IGH_Goo before removing the cast, since SetData takes an object and a different overload could otherwise be chosen. The same cast appears in the topologic region component, so I'll drop it there too.

The same cleanup applies to the sibling components. In the topologic region component, the enumerator field sett becomes nets, and tr, cd, gh_p and rr become tree, net, path and regions. In the space-syntax component, T, cd, N, Maxdeth, r, resn, resc, trc and trn become topology, net, source, maxDepth, chains, cons, nodes, nodeTree and conTree. In the curve builder, the private class pair becomes CurveGroup, and kk, rr, path, xtree, pntr, ind and pth get matching names. In the mesh-topology component, getG, cM, M, vcs and vvs become geometry, meshGoo, mesh, topologyEdges and topologyVertices. Renaming a field has to cover every use inside the class. For T and sett that includes BeforeSolveInstance and any other overrides, so I'll search each file for leftover references rather than rely on the compiler alone.

There are a few edge cases to keep stable. The method index is still reset to 0 when out of range before it indexes typetags. The region-removal branch still requires sizeFilter to be between 0 and 2 and regions to be non-empty. The polylines and regions lists still have the same element removed at the same index, so they stay aligned. In the space-syntax component I must not swap which tree goes to output 0 and which to output 1. The node lists go to 0 and the connection lists go to 1, and the new names must follow that. The curve builder's two branches still depend on whether there is one path group or several.

For testing, I'd run a small saved definition through each touched component and compare against the current build. That means identical polylines, region trees, naked lines and Message text across all four methods and each filter value, including the case where the base plane is omitted. It also means identical space-syntax trees in the same output order, and identical curves from the curve builder for both the single-group and multi-group inputs.